The field code that shows the current quest and reports stage results still calls the quest manager by its older names (QuestDataManager, Main_GameEvent). It uses GetInstance, ResultStage, GetCurQuestData and GetQuest, and none of these exist on the manager. It also reports events with the older kind codes, 100 for a monster and 101 for the stage. The manager needs to answer those calls so that field battles move quest goals forward and the field shows the right main quest.

Today the manager (axa) holds the user's quests in `quests`, finds a quest by ref id with tlp, and has a singleton accessor, sgz. It has no entry points under the field's names. The field also reports events by its own kind codes. For 100 and 101 I map to MissionType.Sweeping and MissionType.Reconnaissance, and I cast any other kind straight through as a mission type. I keep that mapping in one static place, GetMissionType, because the quest's new GetSubData uses the same translation. Both sides then agree on how a kind and a target match a goal. GetInstance only returns sgz(), and GetQuest only calls GetCurQuestData, so none of the quest logic is duplicated.

ResultStage ignores the gold and passes the mapped mission type, the current map's ref_id and the target to what is probably the manager's existing three-argument sgz counting routine; I still need to check that overload. When no map is being fought, it passes 0 as the map id. GetCurQuestData supports only line 1, the main quests the session holds, and returns null for any other line. It picks the uncleared quest with the lowest quest_order, whether accepted or not. Because the comparison is strict, the first quest met wins a tie. When every quest is cleared it returns null. Tests should pin down the kind mapping, the lowest-order choice, the null for other lines and for all-cleared, and the map id of 0 with no map.